The book pages need to list a category's books, including its child categories' books, a page at a time. They also need to search by name, sort by price, sales or date, and report how many pages there are. The SQL helper can't return a single count or a filled table for that data layer to use.

Today the SQL helper opens a connection and hands back a reader that stays open until the caller disposes it. That suits row-by-row reads. It does not suit the paged book queries, which need two other shapes. One is a single number from a count(*) query, used to work out the page total. The other is a DataSet the business layer and the pages can keep after the connection closes. I'll add an ExecuteScalar and an ExecuteDataSet beside the reader method. Both reuse PrepareCommand and dispose the connection inside a using block, so no caller ever holds a connection. ExecuteScalar returns null when there is no row.

A query that matches nothing should give an empty table, not a missing one. Then callers can always read Tables[0]. The book data layer will cast the count to int and compute the number of pages by rounding up. Tests should check that the sort order and page contents are exact, and that sumPage is right when a short last page holds one book.